When a responder is removed from a LOD sphere set and the last responder is moved into the freed slot, the moved responder loses its own pending work. It picks up the removed responder's expected state, and its first-state notification is dropped if it was still waiting. A moved responder should keep its own queued visibility or band change and still get its first state, so its LOD stays correct.

Right now `RemoveResponder` moves the last responder into the freed slot and calls `OnIndexChanged` with the slot's handle, but `m_ExpectedState` is left alone. The moved responder therefore reads the removed one's state, and its own state is left past the end. The pending new-index list is then trimmed by dropping every entry at or beyond the shrunken `m_Count`, so a responder that was added but not yet applied, and is moved, never receives its first `OnVisibilityStateChanged`. I want to swap the two `m_ExpectedState` entries and update each entry's `m_Index`; setting `movedState.m_Index` after storing it probably only works because `ExpectedState` is a reference type, which I need to check. In the trimming loop, an entry equal to `m_Count` is the moved responder's, so I remap it to `slot` when `slot < m_Count` and drop the rest as before. I could rebuild the state for the moved responder instead, but that would lose a change already queued.

I also want `ApplyNewIndexes` to clear `m_NewIndexes` right after copying it into `m_WorkingNewIndexes`, not after the loop. Otherwise an index queued by a callback during the loop is wiped. The test should add one near responder, apply once, add the far one, let a frame pass, remove the first, then apply and update the camera. It should check that the far responder gets two calls ending on band 2.